The number of continues a player gets is hard-coded as 2 in two places in the stage manager: once when the stage starts and again when the player returns home. If someone changes the allowance in one spot and forgets the other, a fresh run and a run after going home give different continue counts. The limit should come from the project's shared game defines, so one place controls it. While in this code, the redundant casts, the temporary locals and the misleadingly named character-data dictionary should be tidied, with no change in behaviour.

Right now `m_nContinueCount` is set to the literal 2 at startup and again in `GoHome`, next to `m_pStarCost = 0` and the load of "MainScene". The other game-wide numbers, such as `nCharacterCount`, already come from `GOROCKET_Defines`. The continue limit is the exception, and a repeated magic number like this is exactly what drifts when someone tunes the game.

I'll point both assignments at `GOROCKET_Defines.nMaxContinueCount`. A local constant in this class would also work, but the project already keeps shared limits in that defines class, and other code that shows or checks continues can probably use the same value. I still need to make sure `nMaxContinueCount` exists there with the value 2 and a type that assigns cleanly to `m_nContinueCount`, so nothing changes for the player. I should also search for other places that compare against a literal 2 for continues. Those would be worth switching too, but I won't assume they exist.

The cleanup is cosmetic. `SetRocketAni` is called with `(int)(40073 + i * 3)` and similar. `i` is already an int, so the casts do nothing and can go. The offsets 40073–40075 plus `i * 3` and 40136 plus `i` stay exactly as they are. `GetScore`-style helpers store `brickmove.GetScore()` in a `D_Int32` local, and `bBestBreak` in a bool local, then return it right away. Returning the expression directly gives the same result, as long as the method's declared return type matches what `GetScore()` returns, which it must already, since the local was typed `D_Int32`. The dictionary called `_check` holds the saved character selection under "char_select". That name is easy to confuse with the `Check` object that sits next to it, so I'll call it `_char_data`. The logic stays the same: load, and if the entry is empty, default to index 0, serialise and save. Otherwise deserialise, then pick the first selected character.

Edge cases: the fallback branch, where the last character index is checked with `m_nSelectCheck[i] == 0`, must keep working after the rename. Every reference to the dictionary inside the lambdas has to be renamed, or the code won't compile. That is easy to miss in the nested `OFF_Save` call.

For testing, I'd check that `m_nContinueCount` equals the shared define both after the stage initialises and after `GoHome`. Then change the define to another value and confirm both paths follow it. A quick regression check should confirm that the selected rocket animation still matches the saved character, including the first-run default. The score and best-break getters should return the same values as before.